On a fresh blank canvas, pressing "Keep Current" in the paint-resolution dialog closes the dialog but never delivers a size, so the new canvas is never loaded at any size. For a fresh canvas there is no current size to keep. The button should create the canvas at the remembered preferred size, or at the suggested size when nothing is remembered, and it should not record a new preference. For an imported model, "Keep Current" should work as it does now and leave the model's existing paint size alone.

Today the dialog's "Keep Current" button calls Finish(0). Finish clears awaiting, hides the overlay and drops onChosen. It only saves the preference and invokes the callback when px is greater than 0, so a zero does neither. For ShowForImportedModel that is correct: nothing writes paintResolutionOverride, and the engine keeps whatever size it already has. For ShowForFreshCanvas it is wrong. The callback is what runs the load at a chosen size, and it never fires. Loaders wait on IsAwaiting, which turns false, and then they have no size to use. The summary comment's claim that cancelling keeps "the current (or remembered) size" only holds for models.

I want the button's result to depend on the kind of dialog. I'll give Show a flag saying whether "Keep Current" should still answer. In Show, once pick = Nearest(suggested) is known, I'll store a keep size in a field: UserPreferences.GetPaintResolution(pick) for a fresh canvas, 0 for a model. GetPaintResolution takes a fallback, so this should give the remembered size when one exists and otherwise the suggested size snapped to a real option. The button then calls Finish with that keep size. For a model the result is 0, the same as today.

I also don't want "Keep Current" to overwrite the preference. Saving the remembered value back would do no harm, but saving the fallback would turn the suggested size into a remembered preference the user never chose. So Finish gets an optional save argument, true by default, and the button passes false. The size buttons keep saving as they do now.

I considered two simpler options. One is changing Finish(0) itself to deliver a size, but CancelIfShowing and the re-entry guard at the top of Show also call Finish(0). Those should stay real cancels that deliver nothing, and they are left as they are. The other is having the button call Finish(pick). That would ignore a remembered preference that differs from the suggestion, and it would save a preference. The keep size is recomputed on every Show, so a model dialog opened after a canvas dialog cannot reuse a stale value. I'll also update the class summary so it describes both behaviours.

A test should build the controller on a UIDocument and call ShowForFreshCanvas with 2048 and a callback that records the pixels. It should find the "Keep Current" button by its text and submit it. Then it should check that IsAwaiting is false and that the recorded size equals UserPreferences.GetPaintResolution(2048). Comparing against that call, and not a fixed number, keeps the test valid whether or not a preference is already stored. I should also check whether any loader treats a size of 0 in a special way now that a fresh canvas always gets a size.